The level scenes the host builds are missing most of a level's flow. There is no way to pause a level. The HUD shows neither the time left nor the coins earned this run. The end-of-level dialog has only a title, with no text and no button to go on. The warp gates do nothing when the player walks into one. So a run cannot be paused, resumed, taken to the settings or quit, and it cannot move from one level to the next. I want all of this in the built level scenes so a run can be played and tested from start to finish.

Today the level scene builder makes the HUD with the launcher icons, energy gauges and the rage button, and nothing more. Further down it builds a "GameOver" object by hand: a RectTransform with a DialogInstance, a hidden "Dialog" child holding a "Title" text, and GaldaRixGameOver on the root. The spawner puts two warp gates on the planet. Each has a WarpGate and a BoxCollider but no action. So walking into a gate does nothing. The end dialog has no button to close it, and there is no pause path at all.

I now need three dialogs that share that same shape: the game over dialog, a pause window, and a settings dialog. Copying the hand-built block three times invites drift. So I'll pull it into one generic helper, Dialog<T>. It creates the root and the DialogInstance, makes the hidden "Dialog" target, adds the "Title" text, adds the component T to the root, and returns the DialogInstance. The names under Canvas stay as "Name/Dialog/...". The run tests find things by those paths, such as "Canvas/GameOver/Dialog" and "Canvas/PauseWindow/Dialog/Options", so the paths have to match exactly.

For the game over dialog I add a "Text" label and a "Continue" button wired to DialogInstance.DoneOk. The pause window gets GaldaRixPauseWindow as its T. Its three buttons point at Resume, CustomOptions and Quit on that component, not on the DialogInstance, because Quit also loads the quit scene and closing the window resumes the level. CustomOptions comes from CustomPauseWindow. I expect it to open the settings dialog, so I build a Settings dialog alongside it, with an "OK" button on DoneOk. I still need to confirm how CustomPauseWindow finds that dialog.

On the HUD I add a "Pause" button with OnButtonClickPauseGaldaRixLevel. I add a "TimeRemaining" text with LevelTimeRemaining set to count down and take its limit from the level's time target. I add a "Coins" text with ShowAdventureInfo. The tests expect the timer to read "01:30" at the start and to drop while the level runs. They also expect it to freeze while paused, with Time.timeScale at 0. When the level's time target is 0, they expect the timer's GameObject to be inactive. That last case depends on LimitFromLevelTimeTarget, and I should check that it really hides the label rather than showing zero. The coins label has to add this run's earlier levels to the current one. That is ShowAdventureInfo's job, not the builder's.

For the gates I add a PickupRunner with a GameActionLevelSelectNext. Walking into a gate then loads the next level, and that rides on the BoxCollider that is already there. I should check that the collider acts as a trigger for PickupRunner, or whatever that component needs, and that a gate on the last level of a run does something sensible. The doc comments on the class, the spawner and the HUD need to mention the pause window, the settings dialog, the new HUD items and what the gates do.

The tests should pin down several things. The timer counts down from the level's target and hides when there is no target. The coins add up across a run's levels. Pause stops the level and the clock, and Resume starts them again. Options opens the settings dialog and OK closes it. Quit leaves for the quit scene. Clearing a level shows the game over dialog, and its Continue button closes it. Walking into a gate, or running the next-level action, reaches "Level-2".